When a real (non-check) stock move fails on commit, the row is still marked "Ok" and the voucher still prints, because the failure is swallowed. Commit errors should show their real message and stop printing, while dry-run check rows keep showing "Ok".

Right now `Ok` is set to true after the block that calls `aStockMove.FinalizeIt(false)`, so it is true even when that branch is not taken. In a check run the transaction is rolled back and `Ok` cleared. Then `Commit` is called every time. In a check run it throws `InvalidOperationException`, and the bare catch writes "Ok" for the row. That exception is the only reason a dry run is reported as Ok. The same catch also swallows a genuine commit failure in a real run. That row is then labelled "Ok", `Ok` stays true, and a voucher probably prints for data that was never saved.

My fix is to stop relying on the exception. `Ok` is set only right after finalization. A check run records "Ok" itself, straight after the rollback, and only if finalization was reached. `Commit` runs only when `IsCheck` is false. The catch takes the exception, clears `Ok`, and records `aException.Message`.

Tests should pin down three cases:
- A real run whose commit throws: the message is recorded and nothing prints.
- A check run: "Ok" is recorded and the database is unchanged.
- A path that skips `FinalizeIt`: it is neither marked Ok nor printed.